Nothing tests the count-keeping path on a freshly set-up site from start to finish. It covers opening the counts configuration with the new site's defaults, ticking Save History, resetting the counts, and printing the counts report. Without such a test, a regression can go unnoticed in any of these steps: the defaults, the history saved on reset, or the printed totals. Add coverage so that path stays working.

A new site should open count_config with "Access" in access_TB, 100 as the lot maximum, 95 as the full-on value and a 02:00 reset time. Start("") starts the program that way, and the other tests here call Start() with no argument. The Save History checkbox, Count_hidtory_ck, is probably data-bound. Its value probably reaches the underlying row only when validation runs as focus moves away. So the test has to do what a user does: focus the box, tick it, then move focus to Counts_reset_btn before clicking it. Setting Checked alone would leave the row unchanged, and the reset would save no history.

After the reset and OK, I read counts_history straight from the database through its table adapter and expect two rows. Going to the database checks what was actually stored, not what the form holds. Then I open the counts form, click print_cnts_btn and wait for counts_report. Its total_counts_Dataset total should be "0", because the counts were just reset. The existing helpers WhileOpen and Shown drive the report. The exact meaning of two history rows for a fresh site probably comes from the new site's seed data, and that still needs a look.